In ResponseProcessor, AddHandler and RemoveHandler each build the lookup key from moduleId and messageType twice, once for the read and once for the write. The duplication is needless and could let the two lookups drift apart. Each method should compute the key once and behave exactly as before.

AddHandler and RemoveHandler both call Key(moduleId, messageType) once to read from handlers with TryGetValue and again to write the combined or reduced delegate back. Key returns a long, and computing it twice costs extra work on every registration. Worse, if one call site is later edited and the other is not, a handler could be read under one key and stored under another. I'll compute the key into a local long at the top of each method and use it for both the read and the write. I'm not touching the dictionary structure or the delegate arithmetic.

Behaviour has to stay the same. AddHandler still combines onto a null existing delegate when the key is missing. RemoveHandler still writes back only when the key is present, even if existing minus handler leaves the entry null. A test should add and remove handlers for a module and message type and check that dispatch matches what it did before.